On Mono, moving between vehicles or changing the vehicle type in the vehicles form sometimes leaves the input boxes showing values from the wrong columns. The boxes should always show the fields that belong to the selected vehicle's type, the same as on .NET.

ShowVehicle handles both DtVehicleDataBindingSource.CurrentChanged and VehicleTypeComboBox.SelectedValueChanged. It calls SetInputBoxes right away, then sumSegments and the picture lookup. SetInputBoxes probably rebinds the boxes by clearing their DataBindings and adding new ones, and that still needs a look. The trouble comes from Mono: when DataBindings.Clear runs during a position change, the removed bindings keep listening to that change. When the move finishes they push their old columns back into the boxes, so my new bindings get overwritten.

My fix is to defer the work. I'll move the body into its own sub and have the handler queue it with BeginInvoke, so it runs after the current move has finished. BeginInvoke needs a window handle, so before the handle exists I call the body directly, for example during the first load. A test should switch records and vehicle types, then check that each box shows its intended column once pending messages have been processed.